When several versionables are looked up in a sandbox at once, the local paths come back misaligned if any of them isn't held there. A versionable with no share in the sandbox should leave its own position empty. Every later result should stay in the place of the versionable it was asked for and carry that versionable's id. Today callers get paths attributed to the wrong item.

In FindShareablesInSandbox, each chunk's results are written into fullPaths at the running index nShareable. That index only moves forward when a share is found whose SandboxPath equals the sandbox being searched. The VersionableId is then taken from chunk[nShareable]. The comment beside it assumes the server returns matches in tuple order, at most one per tuple. The server actually returns one result per tuple, in the order the tuples were sent. So a tuple with no share in this sandbox, or only shares in other sandboxes, does not advance the index. Every following path then lands in the previous tuple's slot and is named with the wrong item id, and the last slot is left null.

The fix is to advance nShareable once per server result, after its shares have been examined, rather than only on a sandbox match. Matched slots keep their position, unmatched ones stay null, and the result length still equals the tuple count. I also rewrite both comments to state the one-result-per-tuple contract.

A test should ask for an unloaded id ahead of a real checked-in file. It should check that there are two results, that the first is null, and that the second carries the file's item id and full path.